When a service stop times out and the kill-on-timeout option is off, the stop wait lets a raw TimeoutException escape instead of a GxException. The StopServices routine only collects GxException failures, so this timeout is not reported the way other stop failures are. The "Stop failed" messages also build the service label by cutting the display name at the first "(". If the name has no parenthesis, or the display name cannot be read, that step throws and hides the real error. Stop timeouts should be reported like every other stop failure, with a readable service label in all cases.

Today the catch blocks in the stop path build their message with ctrl.DisplayName.Substring(0, ctrl.DisplayName.IndexOf("(")). When the display name has no "(", IndexOf returns -1 and Substring throws ArgumentOutOfRangeException from inside the catch, which replaces the exception we meant to wrap. Reading DisplayName can also throw, most likely in the InvalidOperationException "service not found" case this block is already handling. So the label code can fail exactly where it is needed. Separately, WaitForStopServiceStatus rethrows the TimeoutException as is when KillServiceOnStopTimeout is false. Its own comment says StopServices' GxException catch therefore does not collect it, so stop timeouts are handled differently from start timeouts.

I'll add a small private static helper that takes the controller and the service name. It reads DisplayName once, cuts at "(" only when IndexOf finds one, returns the full display name otherwise, and falls back to svcname if reading the display name throws. All three catch blocks that throw GxException in the stop method will use it. That is better than patching each Substring call in place, because the guard and the fallback would otherwise be repeated three times. Passing svcname in, rather than reading ctrl.ServiceName inside the helper, gives a fallback that cannot itself throw.

In WaitForStopServiceStatus, on a timeout without the kill option, I'll log through GxLogger.ErrorWithException, set te.Data["Service"], and throw a GxException wrapping the TimeoutException with GxError.ERROR and the same " : Stop failed \n " message the other paths use. There I pass ctrl.ServiceName as the fallback name, which is the name we already have there. The old comment becomes false, so I'll rewrite it to say the timeout now leaves as a GxException that StopServices collects. The kill path stays as it is. Callers that used to catch TimeoutException from this method probably need checking, since they will now see a GxException whose inner exception is the timeout.

Tests should cover: a display name with "(" gives the text before it; a display name without "(" gives the whole name; a controller whose DisplayName throws gives the passed-in name; and a stop timeout with KillServiceOnStopTimeout off surfaces as a GxException with the TimeoutException as inner exception and the service name in Data, and is collected by StopServices.